In this schema's config setup, the CV latest-core prune handler gets the version and extent collection names as two bare positional strings. Swapping them would compile and misconfigure pruning. The call should name each collection the way the extent schema does, without changing the handler it builds.

Right now the schema builds the prune handler by passing this.versionColName and then this.extentColName by position. Both are strings, so nothing stops a reorder at this call site. The handler then prunes the version collection on VtimeSec and matches extents through ParentGUID, VersionTime and ExtentNumber, so a swap would make it work on the wrong collection. I want the call to say which name is which, using versionCollectionName and extentCollectionName to match the extent schema.

Renaming the existing method's parameters could break other callers that already name them. So I'm adding a generic overload with these names that casts to String and forwards, and I'm switching this call to named arguments. When T is a string the result is identical. A non-string T would become null, so that overload should only get strings. The component call already passes ConfigComponentName.RequestHandler explicitly, so it still binds to the int-status form of GetComponentRequestObject with isDelete false and status 1, even though that method's default for configComponent is going away. A test should check that the built request holds the version name in the version slot and the extent name in the extent slot, exactly as before.